The serializer for store items carries its own hand-written writer for PressReview (a store item's extra details). It repeats what PressReview's protobuf contract already describes: fields 1 to 6, each guarded by its ShouldSerialize check, best_rating as a fixed 64-bit double, and unknown fields last. Any change to the message must therefore be made in two places. I want PressReview encoded straight from its contract, with no separate writer to keep in step, and producing the same bytes on the wire.

The nested serializer implements ISerializer<StoreItem.ExtraDetails.PressReview>.Write by hand. It first rejects unexpected subtypes. It then writes title, url, source, reviewer and score_string as strings on fields 1 to 5, each only when its ShouldSerialize method agrees. For best_rating it writes a Fixed64 header on field 6 and then the raw double. Last it calls AppendExtensionData. All of this repeats the contract, so it can drift from it quietly. The most fragile part is field 6: a varint header there would corrupt everything that follows.

I'm removing the explicit Write implementation rather than patching it. The library's own handling of the annotated contract should already cover field order, the wire type for the double and extension data. The related work drops other hand-written plumbing in the same spirit, such as the backing-field accessor for active_discounts, and adds ShouldSerialize and IsPacked settings to the ratings contract. The serializer class must no longer claim ISerializer<PressReview> through this method. I still need to check whether it declares that interface or a matching Read elsewhere, and whether anything registers it, because an orphaned interface or half-implemented serializer would fail to compile or misbehave.

The edge cases are defaults and the double. Empty strings and a zero best_rating should still be left out, which depends on the contract's ShouldSerialize methods or defaults. A value such as 5.5 or 10.0 must arrive exactly as stored. A test should round-trip a fully populated PressReview plus unknown fields and compare the bytes with the old encoding. It should also check that an empty PressReview encodes to nothing.